The list-items editor code for this form field carries needless noise: an extra cast when it registers the duplicate-value rule, and a one-use temporary when it starts editing a new row. It should read more simply while the editor behaves exactly as it does now.

In the constructor, the duplicate check goes onto the text column's binding through a cast of `ValidationRules` to `Collection<ValidationRule>`. WPF's `Binding.ValidationRules` is probably already typed as that collection, so the `as` adds nothing but a way for the expression to become null. The fix is to call `Add` on the property directly, keeping the existing `as Binding` and the same `HasDuplicateValidationRule` lambda. That lambda still compares against `m_listItems` while skipping `CurrentItem`, so which entries count as duplicates stays the same.

In the add-item handler, the `DataGridCellInfo` is put in a local and used only once. I assign it straight to `CurrentCell` instead. The order of the steps stays as it is: focus, set the current cell, select the item, then `BeginEdit`. That order matters for opening the new row in edit mode. After this, the `System.Collections.ObjectModel` using may no longer be needed, which still needs a look. Tests should confirm that a duplicate value is still rejected, that re-entering a row's own value is accepted, and that adding an item opens its first cell for editing.